The generated update-employee procedures only partly respect the optimistic-concurrency check. The timestamp comparison on MainActor decides whether the MainActor row is updated. The EmployeeActor, Address and (in the first variant) Phone statements that follow still run when the caller's @TS_Employee is stale. A save based on an outdated read can therefore leave the MainActor row unchanged while its related rows are overwritten, which produces inconsistent employee records. All three generated update scripts should apply none of their changes when the timestamp no longer matches, and all of their changes when it does.

Each of the three generated scripts opens a transaction and then emits `if EXISTS (Select TS_MainActor from MainActor where ActorID = @EmployeeID AND TS_MainActor = @TS_Employee)`. The IF has no BEGIN/END, so in T-SQL it governs only the next statement, which is the MainActor UPDATE. Everything after that runs unconditionally inside the transaction: the EmployeeActor update, the Address update-or-insert and, in the first script, the Phone statements. Then `Commit tran` runs and `Exec SelectEmployeeByID @EmployeeID` returns the row. The existing comments already say this outright. The behaviour is known, but it is not what a concurrency check should do.

The cause is simply the missing statement block. The timestamp is meant to protect the whole employee edit, yet it gates only one table. A caller holding an old TS_MainActor has its MainActor change dropped while its child-table changes go through. The stored data ends up as a mix of two edits.

My fix is to emit `begin` at the end of the IF line and an `end` just before `Commit tran` in each of the three scripts. The whole block of dependent statements then sits under the timestamp check. There are other ways to do this. I could add the timestamp predicate to every child statement. I could also run an early RETURN or ROLLBACK when the check fails. Repeating the predicate is noisy and easy to get wrong across three near-identical scripts. A bare RETURN after BEGIN TRAN would leave the transaction open unless I also roll it back, and it would skip the final select. With the BEGIN/END wrap, `Commit tran` and `Exec SelectEmployeeByID` stay outside the block. That means the transaction always ends and the caller always gets the current row back. The caller can probably compare the returned timestamp to detect the conflict. That needs a look in whatever code consumes the result.

The nesting is the edge case to watch. The Address section already has its own `if ... begin ... end` for update-versus-insert, and there may be similar inner blocks for Phone in the first script. My new `end` has to come after the last of those inner `end`s and before the commit, so the outer block closes at the right place. That is why I put it on its own line right before `Commit tran` in all three cases. The existing comments also have to be rewritten. They currently describe the statements as running on a stale timestamp, and after this change they would be wrong.

Nothing outside these strings needs to change. The parameter lists, the `@RevDate` defaulting before BEGIN TRAN, and the commit-then-select order all stay as they are. If these scripts are applied to existing databases as ALTER PROCEDURE, the databases must be regenerated or upgraded for the fix to take effect. That step still needs checking.

A test should create an employee and read its TS_MainActor. It should then change the MainActor row so the timestamp moves on, and call each of the three update procedures with the old timestamp. It should assert that MainActor, EmployeeActor, Address and Phone are all unchanged and that the returned row matches the stored state. A second case with the current timestamp should confirm that all tables are updated, including the Address insert path when no priority-1 address exists. Another check is that each generated script compiles, since a misplaced `end` would show up there first.